The four lookup methods on the transit database binding — getAccessInfo, getLineInfo, getStopInfo and getSystemInfo — each store the wrapped Java result in a throwaway local before returning it. The same pattern appears in the Error static field getters and in the cluster From/To field getters. None of these temporaries adds meaning, and together they make generated-looking bindings harder to read and review. I want these members to return the wrapped value directly. Behaviour stays exactly the same: same JNI call, same ownership transfer, and a null Java result still gives a null Error.

Each of the four lookup methods builds a stackalloc'd two-slot JniArgumentValue array. The first slot holds the Identifier handle, or IntPtr.Zero when the Identifier is null. The second slot holds the listener handle, with the same null rule. The method then calls JniPeerMembers.InstanceMethods.InvokeAbstractObjectMethod with the method's JNI signature string. It passes the returned handle to GetObject<TransitDatabase.Error> with JniHandleOwnership.TransferLocalRef. The result goes into a local named local2, which is returned on the next line. Nothing reads or changes local2 in between, so it serves no purpose.

Nothing is broken here. This is a readability cleanup, and the same tidy-up is being made in the sibling bindings. In those, the Error static property getters hold the GetObject result in a `value` local before returning it. The cluster From and To getters do the same with an `id` local around GetInt32Value. Making all three consistent keeps these wrappers reviewable as one style rather than a mix.

I'll collapse each body into a single return of the GetObject expression. I'm keeping the argument marshalling exactly as it is: the stackalloc, the pointer write to slot zero, and the indexed write to slot one. The code could suggest inlining those too, or switching to a shared helper for building the two-argument array. Either would widen the change and touch unsafe code for no gain, so I'm leaving it alone. I'm also not caching results or reordering anything. Evaluation order stays the same: arguments are filled first, then the JNI call, then the wrap. Ownership stays TransferLocalRef, as the existing comment says, so the wrapper takes the local reference.

There are few edge cases. A null Java result still flows through GetObject and yields a null Error, which is what the comment inside getAccessInfo promises. I should keep that comment next to the return it describes. A null Identifier or listener still becomes IntPtr.Zero in the argument array. Whether the Java side accepts that is unchanged, because I'm not touching marshalling. One thing to check is that the stackalloc'd buffer is still live for the call. It is, because the call still happens inside the same method body before returning.

The only other edits are the matching simplifications in the Error property getters and the cluster From/To getters. For the int fields, the comment about reading directly from the Java object's public field still holds, since the getter still calls GetInt32Value each time. The setters are not part of this. I should confirm nothing else in the project relies on these method bodies in a way that cares, though as pure refactors they shouldn't.

Since behaviour is meant to be identical, tests should pin down equivalence rather than anything new. Calling getAccessInfo, getLineInfo, getStopInfo and getSystemInfo against a fake or real implementation should give the same Error wrapper as before. That means the instance matching the corresponding static field, such as NONE or NOT_FOUND, for whatever the Java side returns. A case where the Java method returns null should still produce null on the managed side. Null Identifier and null listener arguments should still pass through as zero handles. For the cluster type, From and To should still reflect writes made from the Java side without a stale copy.